When a region is registered, the municipality chosen as its seat is not automatically associated with the region, so the user has to add it to the associated list by hand. Choosing the seat should associate it, and the region's validation messages should follow from that.

Today the test for the region record has to choose the seat in cmbMunicipioSede, confirm, then clear the selection in dgvMunicipios, select the first row and click Button1 to move that municipality into the associated grid before confirming again. It also expects the message "É obrigatório associar no mínimo o Município Sede", which means a user can pick a seat without it being associated and then gets blocked. The form should do that association itself when the seat is chosen, so the manual step goes away. Once it does, the "associate at least the seat" check probably can't fire in the normal flow. The validation that remains is the seat field being empty, "O campo Município Sede deve ser informado".

The form's code still needs a look. Its handler for a seat change has to move the municipality to the associated grid without adding a duplicate if it is already there. The question of what happens to the previous seat when the choice changes stays open. The test only picks the seat and confirms once. It should pin down that the blank-seat message now appears, that the record is still saved with "Registro incluído com sucesso!", and that no errors are logged.